Sending a message with sender type "Selected Users" wipes out the chosen usernames, and "Selected Dept" wipes out the chosen department, so the request never carries the recipients the user picked. Each mode should keep its own selection and clear only the other mode's.

Before building the request, the view model resets fields according to SelectedSenderType. For "Selected Users" it sets SelectedDepartment to null and also blanks SenderUsernames. For "Selected Dept" it sets SelectedDepartment to null. Both branches discard the very selection they need. The fix is to swap the resets: "Selected Users" clears only the department, and "Selected Dept" clears only SenderUsernames. I leave the remaining else branch as it is.

The check that copies DeptIds into req.DeptIds currently sits inside the enclosing block that holds this branching, so it only runs on that path. I move it just after that block closes, so any non-null SelectedDepartment sets req.DeptIds. It still uses int.Parse on DeptIds, which assumes SelectedDepartment has left exactly one numeric id there. I keep that assumption and its comment. Tests should check three things. "Selected Dept" produces a request with the department's id and empty usernames. "Selected Users" keeps the usernames and leaves DeptIds unset. Switching modes does not carry the old mode's selection into the request.